The TESTE and Botao handlers each build a SqlCommand that is never used, and Botao stores the result of buscarTodosMotivadores in a local that is never read. These dead pieces produce unused-variable warnings and make the handlers harder to read. The handlers should keep their current behaviour without the clutter.

Both handlers start with `SqlCommand c = new SqlCommand();` and never touch `c` again. In TESTE all the work goes through `Fachada` and the uploaded file bytes. In Botao the `List<Usuario> motivadores` holding the result of `f.buscarTodosMotivadores(u)` is never read, and the handler just sets `LabelError.Text`. Creating a SqlCommand with no connection opens nothing, so dropping it has no side effect. I keep the call to `buscarTodosMotivadores` and only discard its return value. That call may do real work or throw, and whether it should stay at all is a separate question from this tidy-up.

The `System.Data.SqlClient` using may become unused once these go, but other code in the file could still need it, so I'll check before touching imports. The same goes for `System.Collections.Generic`. No test targets this. A manual click on the button should still show "PEGOUUU", and the upload path in TESTE should behave as before.